Users can look through the "Заявки на закупку ЛС от ЛПУ" journal, but they have no way to search the individual positions of those orders. They need a journal for that, filtered by year, quarter and funding source. It should be reachable from the journals menu and open to anyone allowed to see all orders.

Menu registration here is a list of AddItem calls. Each one ties a caption, an ActionCode and a factory to a menu. The journals menu has the orders journal under ActionCode.ShowAllOrders, but nothing opens the new position-search screen. That screen is a work item that wires OrderPositionPresenter to OrderPositionPanel. I'll add the entry right after the orders journal, captioned "Позиции заявок на закупку ЛС", with a factory that creates OrderPositionWorkItem. I'm reusing ShowAllOrders rather than adding a new action code. The positions come from the same orders, so the same audience should see them, and a new code would also need rights set up.

The presenter's filter needs a look too. It should list positions of accepted orders rather than formed ones. The period condition should use the field name the view actually exposes, which is probably _halfYear rather than _quarter. A test should open the work item and wait for organizations to load. It then sets year 2037 and the first quarter, clicks _findButton, and expects a single position whose OrderId matches the accepted order and whose Count is 15.